In the owner-drawn list item painting for this cell type, every call that draws item text builds its layout rectangle from e.Bounds. Each of these calls wraps every coordinate and size in an explicit (float) cast. The casts add nothing, because integers convert to float implicitly when passed to the RectangleF constructor. They make already long DrawString calls harder to read and review. The request is to remove this noise from the left-to-right and right-to-left drawing paths, with and without images. Text position, icon offset and clipping must stay exactly as they are now.

The draw-item routine has two branches. One handles left-to-right layout and the other right-to-left, where DirectionRightToLeft is set on the format flags. Each branch draws the item's text with or without an image from the image list. With an image in left-to-right layout, the text starts at e.Bounds.X + 5 plus the image width, and the icon is drawn at the left edge. In right-to-left layout, the text rectangle is narrowed to e.Bounds.Width - 5 minus the image width, and the icon is drawn against e.Bounds.Right. All four DrawString calls pass a new RectangleF whose arguments are each cast to float. The operands are ints from e.Bounds and Image.Width, so the arithmetic happens in integer space either way. The cast only converts the finished int result.

Removing the casts therefore changes nothing at runtime. C# converts int to float implicitly for the RectangleF(float, float, float, float) constructor. The expressions such as e.Bounds.X + 5 + width and (e.Bounds.Width - 5) - width are still computed as ints first and then converted, just as they are now. I keep the arithmetic and its grouping untouched rather than restating it, so the result stays bit-for-bit identical. I could also build the RectangleF from the Rectangle directly, which is possible in the two plain cases. I'd rather keep all four calls in the same shape, so the image and non-image variants still read side by side.

The image drawing, the focus-rectangle handling and the format setup are outside this cleanup and stay as they are. Nothing else in the project needs to change, since no signature moves. A rendering check is the right test. Draw an item with an image and one without, in both layout directions. Confirm that left-to-right text still begins 5 px past the icon (for example at 21 for a 16 px icon at X = 0) and that right-to-left text still ends short of the icon by the same margin.